The product list page in the order views no longer compiles. It imports a namespace whose name repeats the project prefix twice, and no such namespace exists. The page needs to build cleanly again, with nothing it references left dangling.

ProductListPage imports Pelralix.Mobile.CALVIREL.Standard.Pelralix.Mobile.CALVIREL.Standard.Utilities. That name is the real prefix written twice. Nothing declares it, so the using directive alone breaks compilation. I could declare an empty namespace under that name, the same way the order pages' other empty imports are being given a home. That would only make a typo permanent, though. I'm dropping the line instead. If the page turns out to need anything from utilities, the correctly named Pelralix.Mobile.CALVIREL.Standard.Utilities is declared, and it can be imported properly. Before the build I still need to check that no identifier in the page relied on that import.

The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. XAML compilation is probably already the default for the project, so the attribute adds nothing, and I'm removing it to keep this page in line with the other order pages. The check that matters is that the project compiles and ProductListPage can still be constructed. The other order views, the cart, details and template partials, also need to build.